ReadStructFromStream has its own copy of the seek-and-read-until-full loop and short-read error, separate from the library's general stream-reading helper. Struct reads should go through that shared path, so short reads and errors behave the same everywhere.

Right now ReadStructFromStream sizes the buffer with Marshal.SizeOf<T>. It seeks with the caller's offset and SeekOrigin, then loops on Read until it has structLen bytes or Read returns 0. If the buffer is still short, it throws InvalidDataException with "Data range lies outside of the stream.". ReadDataFromStream appears to do the same job, so this loop is a second copy of that logic. A fix to one copy could miss the other.

I will keep the Seek call and pass its return value, the new absolute position, into ReadDataFromStream along with structLen and the stream. That keeps SeekOrigin.Current and SeekOrigin.End working, since the helper gets a resolved position rather than a relative one. I still need to check three things about ReadDataFromStream. It should treat that offset as absolute. It should loop until the buffer is full. It should throw the same InvalidDataException on a short read, because callers may catch that type. The out data parameter and the struct conversion stay the same.

Tests should cover a full read with each SeekOrigin. They should also cover a struct that overlaps the end of the stream, which must still throw. Finally, a stream that returns partial reads should still produce the correct bytes.